The UI forms in the billing app hard-code their user-facing text. Dialog messages, dialog titles, child-form captions and validation errors such as "Are you sure you want to delete the selected record?", "Record deleted successfully" and "Something went wrong, contact Administrator." are typed out separately in each form. The same message is repeated across the invoice list, product list, product and customer forms, so wording drifts and every edit must be made in several places. All this text should come from one shared place, with no visible change in behaviour.

Today FrmInvoiceList passes literal strings straight into FormHelper. There is "Generate Bill" as the caption when it opens FrmGenerateBill. The Delete key handler shows "Are you sure you want to delete the selected record?" with the title "Confirm Delete", then a success box or the "Something went wrong, contact Administrator." failure box. The product list, product form and customer form repeat the same confirm, success, failure and reset texts word for word. The customer and product validators build their error lists from literal fragments.

The project already has a static SD class, so I'll add named string members there and refer to them everywhere: textGenerateBill, textConfirmDeleteRecord, textConfirmDelete, errorSomethingWentWrong, textInternalErrorOccurred, successRecordDeleted and textSuccess. I'm not moving to .resx resources. The aim is one source of truth for the wording, not localisation, and plain members keep the call sites simple. The invoice list keeps its own title "Internal Error Occurred", while the product forms use "Failed". Those stay as separate members so that nothing visible changes.

The SD members must keep the current text exactly, including "(i.e. 10.55)" style examples and the missing trailing period on "Record deleted successfully". Other files probably use some of the same literals, so they still need a look and should get the same treatment. A test should check each SD member against the old literal, and check that the delete and save flows still show identical titles and messages.